Each time the popup is enabled, its start-to-max tween time gets halved again. So the second and later openings play faster and faster, for example 0.4 then 0.2 then 0.1. The popup should use the halved duration every time it opens, so the animation stays consistent.

In the enable handler of CTweenPopup, the scale is first set to zero so the object stays hidden until state 0 applies MemStartScale. Then MemStartToMaxTime is divided by 2 and written back to the field, and MemUpdate is set to true. Because the field holds the result, halving happens again on every enable. A popup that is shown, hidden and shown again keeps speeding up toward a near-instant tween.

I'll add a private bool that records whether the halving has already happened, and I'll halve only while it is false. Another option is to keep the original value and compute half of it into a separate working field. That would mean touching whatever reads MemStartToMaxTime later in the tween, so the guard is the smaller change. One side effect is that an inspector edit made after the first enable won't be halved. A test should enable the popup twice and check that the duration is still half the configured value.